The send-file form and the file-sending helper split each chosen path at the last backslash only. On machines whose file dialog gives forward-slash paths, this splitting goes wrong. Sending files should work with the paths the dialog really gives, and the test should use such paths.

Today the send-file code in TORTELIO.BFMainUI finds the folder part of each grid path with LastIndexOf('\\'), then takes Substring(0, nStartIndex). If the path has no backslash, the index is -1 and Substring throws. The helper in MiviTro.Comm also splits on a backslash only, so a slash-separated path is used whole as the file name. The existing test hides this by rewriting the temp directory with backslashes before adding rows. Rather than normalising separators at the point of entry, I make every split point accept both '\\' and '/' with LastIndexOfAny. That change goes in all three send-file spots and in the helper, including the helper's comment.

The test should then add rows with Path.Combine(dir, name), the form the dialog really produces here. It should still check the missing-destination-folder message once SetButtonStatus runs. A path with no separator at all still gives -1 in the form code. That case probably needs a separate look.